Running the example with no arguments, or with only "--native", crashes with an unhandled index exception. Naming a function that doesn't exist, or giving the wrong number of inputs, crashes with a null reference. In both cases the user should get a short message saying what was wrong, and the program should exit with a non-zero status.

Right now Main reads args[0] without checking its length. So an empty command line throws before anything useful happens, and "--native" alone fails the same way on args[1]. In Call, GetMethod returns null when no overload of the named function takes that many parameters of the given type. Invoke is then called on that null inside the try. The catch only handles TargetInvocationException, so the NullReferenceException escapes. I'll make native true only when there is at least one argument and it equals "--native". Then I'll require two arguments in native mode and one otherwise, and print a usage line and exit with 2 when they are missing. In Call I'll look up the method before the try and check it for null. When it is missing I'll print "PlotImage has no function" with the name and input count, and exit with 1. That keeps wrong usage and an unknown function apart by exit code.

A test should run Example.exe under mono and check both outcomes. Empty arguments should give exit 2 and stderr containing the usage text. "--native plotimage nodes.txt" should give exit 1 with the no-function message. The lowercase name stands for a misspelt function.